On a fresh layer-box calibration grid, typing a measured size with decimals such as 97.5 into the X or Y cells of a row does not work reliably, so the calibration table cannot be built from realistic measurements. Decimal sizes should be accepted and give the correct nominal/measured ratio.

When the grid is filled, each row gets its height in column 0 as i * layerBoxStruct.fIncre, which is a float. The X and Y cells in columns 1 and 2 are seeded with the literal 0, which is a boxed int. The height column's value type is float, while the two size columns start out as Int32. On a fresh grid, where the cells keep that seed, an edited value probably gets parsed or compared as an integer, so a decimal text like "97.5" fails or is truncated. Seeding 0f keeps all three columns consistent, and it is less intrusive than forcing a column ValueType or reparsing in the edit handlers.

The z = 0 reference row is preset to boxSize afterwards and locked, so it is unaffected. The code that later reads cells 1 and 2 into the ratio table still needs a look to confirm it casts to float. A test should delete the saved file and type 97.5 into both cells of row 0, whose height is 5. Each EndEdit must succeed. After Apply, the Y polynomial evaluated at 5 should equal 100/97.5.